The histogram setup and the log parsing code carry clutter that makes them harder to read: a leftover local that is never used, a title lookup whose result goes nowhere, and a position variable named as if it marked a prediction label when it actually marks where the process name ends. The code should be tidied without changing behaviour.

In the monthly histogram branch, the loop that pads each series with zero points also grabs `serieOK.Points[i]` into a local `point` that nothing reads. After that branch, `titleH` is assigned from `m_histogram.Titles[0]`. I still need to confirm that nothing later in the method reads `titleH` before I drop that assignment. If the variable is only declared for this, the declaration should probably go too. Both lines can then be removed, leaving the series padding and the axis titles as they are.

In the log reader, `currentPredictionLabel` holds `str.IndexOf("):")`. That is the closing of "Active App(...)", so it is the end of the process name, not a prediction label. I'm renaming it `currentProcessEndPos` in the guard and in the `Substring` length calculation. The arithmetic stays exactly the same: the `+ 11` offset, the strict `<` check, and the length `end - start - 11`. Because nothing changes in behaviour, the useful check is that a line such as "Active App(foo):" still yields "foo" and the histogram renders as before.